When one time slot's settings are copied into another, the cooling temperature can come out wrong: it gets clamped against the target slot's old limits instead of the copied ones. Separately, sorting slots that include several inactive ones gives an unreliable order. Both should behave consistently.

The copy routine assigns the values first and the limits afterwards. The existing comment says the value is clamped against this slot's old limits first, and against the new limits only when they change. So if the source's TempCooling lies outside the target's old range, it gets cut down. It is not restored when TempCoolingMax and TempCoolingMin arrive. The simplest fix is to assign TempCooling once more after the new cooling limits are set, so the clamp runs against the right range. Reordering everything would disturb the rest of the copy. The heating value sits in the same pattern and probably needs the same look.

In CompareTo, an inactive slot returns 1 no matter what the other slot is. Two inactive slots therefore each claim to be greater than the other. That breaks the comparer contract, and sorting can misbehave or throw. I make two inactive slots compare as 0, and an inactive slot against an active one still return 1. Active against inactive keeps returning -1.

Tests should check two things. First, copying a slot whose cooling value lies outside the target's old limits keeps that value. Second, comparing two inactive slots gives 0 in both directions, and a list mixing active and inactive slots sorts with the active ones first.